Cleaning a reference-file entry (such as a copy-number entry) from a reference CMAP that does not exist should fail quietly. Today the recovery path for a failed rewrite assumes the original lines were read, so it can create an empty file or crash. The call should return false and leave no file behind. Related CMAP helpers need tests for these edge cases.

The clean and append helpers in CMap read the file into `lines`, rewrite it, and in the catch block reopen the file with a `StreamWriter` to write `lines` back. When the file is missing, the read fails before `lines` is set. The catch then creates the file through the writer and loops over a null collection. That probably throws out of a method that should just return false, and it leaves an empty file on disk. I'll guard each write-back with `lines != null`. In the encrypted branches I'll also move `File.Delete(refFile)` after the restore. Deleting first and then writing the lines back recreates the file.

In the tests, `CleanRefCNEntry` on a missing path must return false, and the path must still not exist afterwards. While I'm here I'll pin down two neighbours. `AppendRefAneuploidyEntry` must leave exactly one "# Aneuploidy File:" line. `ConvertCmapToXmap0` on a header-only CMAP must still return the "_temp_contig.xmap" path. The other rewrite helpers in CMap share the same catch shape, so they probably need the same guard; I still need to check each one.